The salary-structure code in the business layer calls its spreadsheet helpers and its exception logger through class names that say nothing about what they do. The same holds for the nested exception-type enum and for the rounding helper used elsewhere in the module. Anyone reading a line that locks a grid column, reads a cell, or logs a failure has to go and look up the helper to understand it. I'd like these helpers to have names that describe their purpose, used consistently everywhere they are called, with no change to how salary structures load or how errors are reported.

In this file the grid work goes through `ValreTo`. `ValreTo.LockColumn` runs in a loop over every column of `FpSpread1`. `ValreTo.GetCellValue<double>` reads the amount, deduction and value cells at `PayHead`, `PayHead+2` and `PayHead+4` for each row. Both catch blocks log through `BelvaVik.ExceptionLog` and pass `BelvaVik.BelvaVikType.Custom`. None of these names says what it does. Other BLL files use `SylaTec.ValreTo` fully qualified, and `SylaTec.QuameTia.RoundOff` appears as well. The origin of the names is unclear, but they make the code hard to follow.

I plan to rename rather than hide the names. A `using` alias in each file would be the smallest edit. It would leave the opaque names in the helper library, though, and every new caller would meet them again. A thin wrapper class that forwards to the old ones would duplicate the whole surface for no gain. So the helpers become `SpreadFunctions`, `ExceptionHandler` with a nested `ExceptionType`, and `CommonFunctions`, and every call site moves to them. The enum member stays `Custom`, and the method names `LockColumn`, `GetCellValue`, `GetColumnHeaderTag`, `DoubleCellType`, `ExceptionLog` and `RoundOff` stay the same. That keeps the edit mechanical.

Behaviour has to come through unchanged. The reflection lookups built from `"a"`, `"d"` or `"v"` plus the row number do not touch the helper names. The null-conditional `SetValue` still skips rows with no matching property. The first catch still writes a `UserLog` with module "Salary Structure" and the error action. The second catch still sets `ErrorMsg` from the raw exception and, going by its comment, callers must still check for null. I need to be careful with the nested enum. The old name was qualified as `BelvaVik.BelvaVikType`, so a search-and-replace on the outer class alone would miss it. The fully qualified `SylaTec.` forms in other files need the same care.

Beyond this file, the classes themselves probably have to be renamed where they are defined. The other BLL sources need the same call-site updates: the attendance-basket reads from column 6, the all-employees grid loop, the column-header tagging, and the `RoundOff` call. I still need to search the whole solution for any leftover reference, including one inside a string or resource key, because the compiler won't catch those. If any old name is kept for outside callers, that choice has to be explicit, not left by accident.

Most of the proof is that the build succeeds with no old name left. Beyond that, a test should load a salary structure into the grid and confirm that every column ends up locked where this file loops over them. It should fill the structure from a grid and check that the three values per row land in the matching numbered properties. It should also force a failure and check that the logger receives the custom type, that `ErrorMsg` carries the exception message, and that the fill method returns null.